The flat-spring calculations give wrong results. Tensile strength Rm, and the permissible stress [σp] derived from it, depend on material thickness. Inside the loops that search for a suitable thickness, Rm is always looked up with the thickness the spring started with, not the candidate being tested. The branches that compute radius R or R1 from σmax can also use a [σp] that was never set for the current thickness. In some searches, hitting the iteration limit shows a warning but does not end the loop. Strength and stress should follow the thickness actually being evaluated, and the search should stop once the limit is reached.

In each thickness search I look at, the loop first sets Para.Rm from 材料数据.FSS_FindRm, scaled by Para.Ks. It then derives Para.SigmaP from FSS_FindSigmaP times Rm and checks the flat or round section against that permissible stress. The thickness argument passed to FSS_FindRm is always Para.h. The loops iterate on their own local candidates: i_h in the first and several later searches, C_h in two, and ii_h in two nested searches. So Rm is frozen at whatever Para.h held on entry. For materials where strength varies with thickness, the loop compares a new candidate's stress against the old candidate's allowable, and may accept an unsuitable thickness or never converge.

The fix is to pass the loop's own candidate variable to FSS_FindRm in each loop, so Rm and SigmaP are recomputed for exactly the thickness under test. Every loop but one already recomputes Rm and SigmaP at the top of every pass, and that one recomputes Rm, so only the thickness argument changes. I'm not moving the recomputation. Assigning the candidate to Para.h before each lookup would also work, but Para.h probably means the chosen result elsewhere. Mutating it mid-search could leak a rejected value if the loop stops early, so passing the local is cleaner. The same applies to the loop that sets Rm with C_h and has no SigmaP line right after it. I'll only correct its thickness argument and leave the rest of that loop as it is.

Two else branches compute the radius directly from the permissible stress. One uses R = E·h/SigmaP, the other R1 = 2.6·E·h/SigmaP and then R = R1/1.6. Neither sets SigmaP beforehand, so it holds whatever an earlier path left there, possibly from a different thickness or zero. Here Para.h is the thickness that applies, so I'll compute Rm and SigmaP from Para.h right before the radius formula. This copies the two-line pattern the loops already use, which keeps Ks and the SigmaP_LMH choice consistent.

Two nested ii_h loops show the "迭代达到最大次数…计算失败" warning when flg equals 参数设置.HelicalSpring_Calc_num, but nothing exits the loop there. I'll add a break right after the MessageBox so the search gives up once the limit is reached. I haven't checked the other while(true) loops for the same gap; they need a look to confirm they already leave after their limit message.

Edge cases: FSS_FindRm has to handle candidate thicknesses outside its tabulated ranges. Since candidates now reach it directly, out-of-range values the old code never passed in may now turn up. I should check how it behaves there. The max-iteration break should leave the parameters in some state; callers after the loop probably read Para.h or related fields, so that path deserves a glance too.

Tests should use a material whose Rm changes across thickness bands. Start with a Para.h in one band that forces the search into another, and check that the chosen thickness satisfies the stress criterion using that band's Rm. For the direct-radius branches, check that R (and R1) equal E·h/[σp] (or 2.6·E·h/[σp]) with [σp] computed for Para.h, regardless of what SigmaP held before. Finally, drive a nested search to the iteration limit and confirm it ends after a single warning.